The round-trip tests for parts and maintenance records can pick up state that an earlier test left in the shared manager singletons, so their outcome depends on test order. Each test should begin from a clean manager inside its own test folder.

Both tests open a TestFolder and then go straight to PartsManager.Instance or MaintenanceManager.Instance. These are process-wide singletons, and they probably cache what they have already loaded. If another test touched "Car" earlier in the same run, GetParts or GetMaintenanceRecords can hand back that cached collection instead of reading from the fresh folder. Adding a part or an engine routine may then collide with or sit beside stale entries. New tests in the project, such as the station tests, change how the suite runs together, which makes this kind of leak more likely to show up.

I'll call Release() on the relevant manager as the first step inside the using block, after the test folder exists. Releasing before the folder is created might let the manager reload from the wrong place. Making the tests rely on run order or isolation settings would only hide the problem. I still need to check that Release() really drops the cached data, and whether it saves anything back into the folder. The tests should then pass alone and in any order.